In the application layer, some calls and types are written with their full namespace even though the rest of the code uses short names. Examples are JALVINO.WMS.Common.SIString.TryStr, System.Data.DataTable and System.Text.Encoding. The mix makes these files noisier and harder to read. The fully qualified references should use the same short form as everything else, and behaviour must stay exactly the same.

A few references in this class spell out their namespaces in full. The lookup of procedureName goes through JALVINO.WMS.Common.SIString.TryStr. InsertPickingItemsFJXT declares its return type as System.Data.DataTable. The SQL-file reader opens its StreamReader with System.Text.Encoding.Default. Nearby code already uses bare names like StringBuilder, SqlParameter and StreamReader, so the long forms are just inconsistent. A token-building class in the same namespace has the same issue with System.Text.Encoding.ASCII, and I'll shorten that one too. The goal is to make all of them read alike.

Shortening them only compiles if the file's using directives cover JALVINO.WMS.Common, System.Data and System.Text. StringBuilder probably means System.Text is already imported, but I still need to check the header for the other two. I also need to make sure no other imported namespace exposes a type called SIString, DataTable or Encoding that would make a name ambiguous. This is purely a naming change: the same overloads resolve, the same encodings are used, and the method signatures are unchanged. So a clean build plus the existing behaviour tests is enough; no new test is needed.